The phone number type names are being aligned with the type names of the phone-number library that the validation helper compares against: fixed line, mobile, and fixed line or mobile. The Excel connector's user callback still refers to the phone types by their old names, cell phone and phone, so it no longer matches the type the helper expects. Billing cell phone, billing phone, billing fax and shipping phone should keep being validated and normalised exactly as before. Cell phones should be checked as mobile numbers and the others as fixed lines, so that imports keep working after the rename.

The callback validates the phone fields of each imported user. For the billing cell phone, billing phone and billing fax, it first asks `PhoneNumbersHelper.IsValidInternationalFormat`. If that fails, it calls `CheckPhoneFormatAndType` with the billing country ISO code, upper-cased when it is present. It does the same for the shipping phone with the shipping country. The billing cell phone also goes through `CheckPhoneFormatAndType` when it is already in international form, using the country detected from the number in `countryData.Data[1]`. On success the field is replaced with `result.Data[0]`. Each call passes a type from `EnumPhoneNumberType`: `CellPhone` for the cell phone and `Phone` for the landline, fax and shipping phone.

The helper decides by casting the library's `GetNumberType` result to int and comparing it with the requested enum value. A library result of FIXED_LINE_OR_MOBILE is also accepted when the request is for fixed line or mobile, and the request for fixed line or mobile accepts anything. The enum members are being renamed to FIXED_LINE, MOBILE and FIXED_LINE_OR_MOBILE so they read the same as the library's names, whose numeric values that int comparison already relies on. The names this class uses are therefore out of step, and the callback has to move to the new members.

The mapping stays what it means today. The cell phone becomes MOBILE in both of its paths, and the phone, fax and shipping phone become FIXED_LINE. I could instead loosen the fax to FIXED_LINE_OR_MOBILE, since fax numbers are rarely mobile and some countries don't separate the two. But that would change which numbers the import accepts, and this work is about naming, not about validation rules. Keeping the old aliases next to the new names is another option I rule out. Two names for the same value would make the int comparison in the helper harder to reason about, and callers would keep using the old spelling.

The edge cases are already handled by the helper and carry over unchanged. A number the library reports as FIXED_LINE_OR_MOBILE passes both the cell phone check and the landline checks. A rejected MOBILE request returns the mobile error message, and every other rejected type gets the fixed-line message. So a fax or phone that turns out to be a mobile number still gets the fixed-line message. A null billing or shipping country is still passed as null. The international cell phone path still uses the detected country rather than the user's billing country.

The other callers of `CheckPhoneFormatAndType` and any other users of `EnumPhoneNumberType` across the solution probably need the same renaming. I need to search for every remaining reference to the old member names, since any stray reference will stop the build. I also want to confirm that the enum's numeric values still line up with the library's `PhoneNumberType`. Otherwise the int cast in the helper would quietly compare the wrong types.

A test should import a user whose billing cell phone is a valid mobile number for the billing country and check that it comes back normalised. It should also feed a landline into the cell phone field and check that it is rejected with the mobile message. It should check that a landline in the billing phone, fax and shipping phone fields is accepted and normalised. Finally, it should cover an international-format cell phone, which must still be type-checked against the country detected from the number.